Model objects in the vSphere bindings treat two instances as different whenever they carry unknown extra JSON fields, even when those extras are identical. Extras only compare equal when both are missing. Instances with the same content, including the same extras, should compare equal and hash alike, so that dictionaries, sets and assertions behave sensibly.

Today Equals compares AdditionalProperties with plain Equals, and in some models with ==. On this kind of object that is reference comparison, as the existing comment says. GetHashCode hashes the same reference. So two models deserialized from the same payload, each holding its own extras object, never match. The pair is consistent, but with the wrong meaning. Each model probably keeps the extras in _jsonExtensionData as JSON tokens, and AdditionalProperties is probably a view over them. So I compare those tokens with JToken.DeepEquals, and hash them with JToken.EqualityComparer so that equal values give equal hashes. Writing my own dictionary walk over the extras object would be more code, and it would probably disagree with how JSON values compare.

I keep the existing reference shortcut and the null guard on AdditionalProperties. DeepEquals copes with null tokens on either side. The comment that says extras match only when both are null has to go. The same edit applies to every model that has this pattern. A test should pin this down: two instances parsed from identical JSON with extra fields are equal and share a hash code, and changing one extra value makes them unequal.